When a chest-unlocking wave is cleared, the arena only dispatches an ArenaChestEvent. The in-game arena HUD never shows that a chest was won, so players get no on-screen feedback. The HUD should show which wave won the chest, and a test should guard this.

Right now, when `currentWaveData.unlocks_chest` is set, the wave-complete path builds an `ArenaChestEvent` inline and dispatches it, and nothing else. The arena's game UI dialog has an `ArenaChestDisplay` child that could show this, but nobody feeds it. I'll keep the event in a local, dispatch it as before, then find the display under the `ARENA_GAME_UI` dialog and call `SetData` with the same event. The lookup passes `true` to `GetComponentInChildren` so it still finds the display while it is inactive. Making the display subscribe to the event itself might also work, but I haven't checked whether it listens to anything, so a direct call is the smaller step. The display's sound call also needs to move from `A` to `SFXM.PlayRandomLibrarySound` with a position and the UI channel. I assume the display needs that to work at runtime, but I should confirm it.

The existing arena test clears to wave 1 with one chest. It should also fetch the display from the HUD and assert that `linesLabel.text` starts with "Wave 2 won you a chest." followed by `LocaUtil.NEW_LINE`. That pins both the wave number and the line break before any further lines.